Two grenade problems need fixing. When a trajectory line is assigned in the Inspector, it does not get the right number of points, so the throw preview draws wrong. A grenade that has no camera impulse source should still explode, deal its damage and be removed, but today the missing source gets in the way. The grenade tests should cover both cases.

Right now, when GrenadeController finds a trajectoryLine already assigned, it only sets the sorting layer and sorting order. It never sets positionCount to trajectoryPoints, so the preview draws with whatever point count the renderer happened to have. I'll set positionCount in that branch as well. In Grenade, the prefab explosion path calls impulseSource.GenerateImpulse() with no null check. If nobody assigned a source, that call throws before the effect is cleaned up and probably before the damage and self-destroy steps run. Guarding the call keeps the explosion going without camera shake. This matches the existing comment that the fallback particle path gives no shake either, so it is better than requiring a source.

For tests, I'll register a scene that gives the player's GrenadeController a fresh LineRenderer. After pressing F and waiting one frame, positionCount should equal trajectoryPoints. For the grenade, I'll spawn one near the hunter, set its impulseSource to null, and let one frame pass. Then "Grenade(Clone)" should be gone and the hunter's health should be below the 75 it had before.